Meters whose application protocol is one of the DLMS meter kinds (3098, 3099, 4055) currently fall through to the unknown state machine, so requests such as a clock sync do nothing useful for them. They should be handled as ordinary DLMS meters, like the other DLMS transports.

Today createStateMachine switches on the meter's ApplicationProtocol. Dlms, DlmsOverTcpUdpIp and DlmsOverLoraServerIp all return a DlmsStateMachine, and any protocol without a case gets an UnknownStateMachine instead of an exception. The enum already has DLMS_3098, DLMS_3099 and DLMS_4055, but the switch never names them. A meter configured with one of them is therefore silently given the unknown machine, and it never receives DLMS requests. The fix is to add these three values to the existing group of cases that share the DLMS machine. I prefer that to a separate machine per kind, because nothing here suggests their protocol differs from plain DLMS. I also update the doc comment so it no longer speaks of exactly three transports.

Other places that branch on ApplicationProtocol may also miss these values, and they still need a look. A test should take a meter set to DLMS_3099, run ClockSync, and check that the meter receives a SET on the clock object (class 8, logical name 0000010000FF, attribute 2). It should also check that the value written is an octet-string date-time for today's date.